The image accessors on ImageResources are numbered (GetBitmap104, GetBitmap042, GetBitmap043 and so on). Nobody reading a form setup or a paint handler can tell which picture a control shows without opening the resources. The accessors should have descriptive names that say what each image depicts. Every caller across the controls should use those names. What appears on screen must not change.

In RecordGridView the location button, the error-parts label and the cell-painting routine that draws an icon after offsetting the rectangle by 3 and 5 all fetch their pictures through numbered accessors. From the call site alone, nothing tells me which picture that is. The renaming on ImageResources gives each accessor a name after its content. Bitmap104 becomes the Arrow01A image, Bitmap042 the RegistrationCross image, and Bitmap043 the RegistrationC image. Each numbered call in this file just switches to its named counterpart. Layout, anchoring, positions and the paint offsets stay the same. Some new names, such as House on a preview button or Car on a second preview button, describe the picture rather than the control's purpose. That is expected, and I shouldn't try to "fix" those pairings here.

Removing the numbered methods means every caller has to move at the same time, or the build breaks. GetBitmap043 in particular is also painted in SearchPanel and RecordEditor, so those change alongside DetailEditor and whatever other controls use these accessors. I still need to search the whole project for leftover GetBitmap calls. A test, or at least a check, should confirm that each named accessor returns the same bitmap its numbered predecessor did, so the screens look identical.